When an object is hit and then deactivated (for example returned to a pool) while its damage flash is still showing, its material stays stuck in the brightened tint. Rapid hits also pile up overlapping flash routines. The object should always return to its original colour, and one flash should end 0.5 s after the last hit.

Right now every non-fatal hit calls StartCoroutine(ShowDamageFlashCoroutine()) directly, so repeated hits start more coroutines. Each one sets mat.color to m_oriColor times m_cfDamageColorScale and resets the shared m_fDamageFlashTime from m_cfDamageFlashEffectTime. They happen to end together, but several copies are still running at once. The bigger problem is the teardown path that clears damageEffect and sets mat to null. Deactivation stops the coroutine before it can restore the colour, and then mat is dropped while it still holds the tint. Because the material probably gets reused, the object comes back tinted.

My fix is to write m_oriColor back to mat in that teardown, guarded by a null check, before mat is cleared. I also want only one flash routine at a time. StopCoroutine with a method name only stops coroutines that were started by name, so both the stop and the start call need the string form, not the IEnumerator. I'll update the comment to say the flash restarts and ends 0.5 s after the last hit. Tests should cover three things. First, deactivating mid-flash leaves the colour at m_oriColor. Second, a burst of hits leaves only one running routine. Third, the colour is restored once the timer expires after the final hit.